The price list service no longer builds against the current configuration insertion API. It still asks for a "Child" insert mode, which the tree-structure insert-mode enumeration no longer offers; other callers are moving to "AddChild". When it copies a price list subtree into a configuration, it also passes named arguments that the insert-parameters class does not accept. The service should compile again and keep inserting construction kit items and price list subtrees as children of the right configuration item, with the configuration item value source still copied along.

The service creates configuration items from construction kit items in three places: when the configuration item holding the price list has no deeper master-structure items and the price list item sits directly below the root's child, when a related parent configuration item is found, and after the parent has been inserted recursively. Each time it calls CreateConfigurationItemFromConstructionKitItem with TreeStructureItemInsertMode.Child. Further down, where a child subtree is moved under a target price list item, it builds InsertConfigurationItemParameters with Child, the PriceList origin and three named arguments: overwriteQuantityByAssignmentComponentId, appendDeepCopyPostfixToTreeName and copySpecialDataFlags.

The insert-mode enumeration has been reshaped. The client validator now uses AddChild where it used AsLastChild, so the child mode is probably spelled AddChild everywhere now. The parameter class likewise has no member or constructor parameter for the quantity overwrite or the deep-copy postfix, and its copy-flags parameter is named copySpecializedData. Each call site breaks the build on its own, and nothing else in the file gets to compile until they are all fixed.

I am keeping this to the smallest fix. Child becomes AddChild at all four call sites, with no change to what each call means. In the parameter construction I rename the flag argument to copySpecializedData and keep passing CopySpecialDataFlags.CopyConfigurationItemValueSource, so the value source still travels with the copied subtree. I could add the two missing options back onto InsertConfigurationItemParameters, but that is a change to a shared class, and I do not know yet what the insertion code would do with them. So I leave those two arguments as comments, with a note on the first stating that the class has no such parameter or member. The comment keeps the gap visible. Whether the quantity overwrite by assignment component and the suppressed deep-copy postfix are still needed, and where they would belong now, still needs a look. I am not claiming that dropping them is harmless. The using for the ConstructionKit models namespace no longer seems to be needed in this file, so I remove it. A build will show whether anything still depends on it.

Two edge cases matter. First, the AddChild semantics have to match what Child used to mean, meaning the new item goes under the reference component and not next to it. If AddChild places the item at a different position among existing children, the order of inserted kit items could change. Second, the recursive path inserts a parent and then the child, so each step must resolve the freshly created parent's ComponentID.

Tests should confirm that a construction kit item inserted from the price list ends up as a child of the expected configuration item in all three branches, including the recursive parent-then-child case. They should also confirm that a copied price list subtree lands under the target and carries the configuration item value source. One test should record what quantities and tree names look like after the subtree copy. That way any change caused by the missing options is seen, not hidden.